The data-loading code in DataCenter uses local variable names that mislead or say nothing. In the achievement loop, the value read from the "aid" column is stored in a variable called eid, which is the name of a different column used elsewhere for decoration items. The decoration branches read the "inuse" column into a variable named b, and the rate-us preference is read into a variable named flag. Please rename these so each one says what it holds. Behavior must stay exactly the same. The goal is only to make this code easier to read and harder to misread when someone next changes it.

The achievement loop walks a reader and, per its own comment, uses the "aid" column value directly as an index into gameData.achievementArray, then sets that entry's count from the "count" column. The local is called eid. A few lines further down, the decoration switch reads a column literally named "eid" into a variable called id. So the same name means an achievement id in one block and a decoration element id in the next. Anyone scanning the file could think the achievement loop reads the wrong column. The fix is to name the local aid, matching the column it comes from.

Every decoration branch (hair, upper cloth, pants, shoes, eye decoration, mouth decoration) reads "inuse" into an int named b. It then turns b into a bool inUse, which is true only when the value equals 1, and assigns that to the matching array entry's inUse. The comment in the hair branch already says that only 1 means in use. The name b gives no help at all. I'll call it inUseValue. The bool is already inUse, so this pairs the raw integer with its derived boolean without a collision. I considered folding the read and the comparison into one line and dropping the intermediate. But that changes the shape of six branches, and the task is a rename, not a restructure. I'll also leave the redundant "? true : false" alone for the same reason. The hair branch has its break inside the braces while the others break after them. That oddity stays too.

In the rate-us setup, the code ensures KEY_ALLOW_RATE_US exists by setting it to 1 in the branch just above, then reads it back into flag. If the value is 0, it sets allowRateusPopup to false. I'll rename flag to allowRateUs so the comparison reads as a question about the preference itself. I avoid reusing allowRateusPopup or anything close to it. That field is the member the code assigns, and a near-identical local name would invite shadowing confusion.

Scope matters here. Each renamed local is declared inside its own case block or method body. The six inUseValue declarations live in separate braced scopes, just as the six b declarations did, so they don't clash with each other. Nothing outside these blocks referenced b, eid or flag as locals, so no other code needs touching. I am not renaming id in the decoration branches. It already reads reasonably, and changing it isn't needed to remove the ambiguity. Column name strings like "aid", "eid", "inuse" and "count" stay exactly as they are, since they must match the database schema.

The edge cases are the same as before because the logic is untouched. An inuse value of 0 or anything other than 1 still yields false. A stored rate-us value of 0 still disables the popup, and any other value leaves the flag as it was. An out-of-range aid or eid would still index past the arrays exactly as it would today. This change neither adds nor removes any guard for that.

For verification, the behavior to pin down is the load result. A test should build a small dataset with achievements at known aid values and decoration rows with inuse at 1 and at 0. It should confirm that counts land at those indices and that the unlock and inUse flags match. It should also set KEY_ALLOW_RATE_US to 0 and check that allowRateusPopup ends up false. Beyond that, a clean compile is the main evidence a pure rename needs.